The number-to-words tool gets French agreement wrong before "mille". It pluralises "cent" and "quatre-vingt" whenever nothing follows them within their group, so 200 000 comes out as "deux cents mille" and 80 000 as "quatre-vingts mille". French keeps both words singular before "mille": "deux cent mille" and "quatre-vingt mille". Before "millions" they stay plural. The amount in words should follow these rules, and the tests should cover both forms.

The group-building code in the words helper adds the plural "cents" whenever the hundreds digit is above one and the tens and units are both zero. `GetUniteAndDizaineWords` similarly returns "quatre-vingts " whenever the tens digit is 8 and the units digit is 0. Neither one checks which power the group belongs to. So a thousands group such as 200 or 80 gets the plural even though "mille" follows it. That is the whole bug.

The narrowest fix is to make both plural rules depend on the group not being the thousands group. For "cents", that means adding `power != 1000` to the existing condition. For "quatre-vingts", the helper does not know the power, so I will pass it a flag meaning "before mille". I will make it an optional parameter that defaults to false, so any other caller keeps its current behaviour. I am deliberately excluding only 1000. "Million" and "milliard" are nouns, so "deux cents millions" and "quatre-vingts millions" keep the plural. A broader check such as `power > 1` would break those.

The tests need to pin down both sides of the rule. In the menu-driven test I will run several amounts through the same form instead of one: the existing 1280.71, plus 200000, 80000, 200, 80 and 200000000. I will collect each text into a list and compare the whole sequence, so the singular-before-mille cases and the standalone plurals are checked together. In the direct `IntegerToFrenchWords` tests I will add 80080200. That single number needs "quatre-vingts millions", "quatre-vingt mille" and "deux cents" all at once.